The comments in the example program's main routine label its steps "Jobs 1 and 2" through "Jobs 7 and 8". That numbering points to a job list the program itself never explains, so the reader gets no help from it. The comments should describe what each step does in plain words, without the job numbers.

The main routine walks through its demonstration in four commented groups. The first group prints how many times the module started, prints the bridge creators found for IExporterIFCBase and IIFCImporterServerBase, shows the servers, and registers SayGoodbye with _atexit_m. The next group shows owned and borrowed proxies. The third sends the command-line words and numbers to native code and back. The last shows native value wrappers and runtime helpers. Every comment starts with "Jobs N and M:", a numbering nothing in the program explains, so it reads like a leftover from some outside checklist.

The smallest clean fix is to drop the numeric prefixes and keep the descriptions, tidying the capitalisation where a description now opens the sentence. I considered renumbering the groups as steps, but the order is already clear from the code, so numbers add nothing. This touches comments only, so behaviour and output stay the same and no test is needed. Documentation elsewhere that uses the same job numbers would probably still need a look.